When an abonent code above 50000 is passed to these methods, the rejection message comes back in the wrong language. It may be in the language of a previous request instead of the user's current one. The early error for an out-of-range code should appear in the same language as every other message the methods produce. Users switching languages should never see a stale-language error on their first failed call.

In all three methods the flow is the same. The method copies the path and KodAbon, converts the trimmed code to an int, and if nKod is greater than 50000 it sets smenaClass.gSoob to sUlg("315") plus the code and returns. Only after that check does it assign sTekKodLang from smenaClass.gKodLang. sUlg probably looks up message text by sTekKodLang. If so, the "315" message is built with whatever language value the field held before, which is either a default or a leftover from an earlier call. Later messages such as sUlg("323") for a zero code already run after the assignment, so they are correct.

The fix is to set sTekKodLang from smenaClass.gKodLang before the range check, right after the parameters are stored. I'll do this in each of the three methods rather than adding a shared helper, which keeps the change minimal and consistent. The later assignment then becomes redundant, so I'll drop it. Nothing else in these methods depends on the order. A test should set gKodLang to a non-default language, call each method with a code above 50000, and check that gSoob holds the "315" text in that language and that the method returns early.